In the Imaging view, Device > Ship Image to Serial Port and Ship Image Properties do not follow whether an image window is open. They should be usable only while an image window is active and the main window has a device to ship from. Otherwise they are offered when there is nothing to ship.

The method that takes f_nIsEnable sets HOLDPOWER and TRIGGERON from it, and when disabling it turns m_mnuScnDEVICE_SERIALPORT and m_mnuScnDEVICE_SHIP off. Nothing ties those two items to an image window. The image windows (ChildForm) now get Activated and Deactivate handlers that enable or disable the two items. But a child cannot know from its own state whether the main window currently has a device. So I store that state in m_bShowShipImageMenuItem and m_bShowShipImagePropertiesMenuItem, set from f_nIsEnable, and the child reads them.

Activation events alone miss one case: the device state can change while a child is already active, and then no event fires. So this method also sets both items to f_nIsEnable && ActiveMdiChild is ChildForm. The type check keeps other MDI children from turning the items on. The existing if(!f_nIsEnable) block stays and is now redundant but harmless.

A test should pin down two things. After Capture with no image window, Ship Image to Serial Port is disabled. After opening an image, both items are enabled.